The test that checks a GSTR stream plays on from where a full buffer stopped blocks a thread while it waits on the decode, then reads its result synchronously. It should wait asynchronously with the same ten-second limit. A fill that restarts from the first block never ends, and the test must still fail cleanly in that case.

Right now PlaysOnFromWhereAFullBufferStopped starts Player.Decode with Task.Run. It then calls decode.Wait with a ten-second timeout and asserts the result is true, with a message saying the stream played its first blocks again and again. After that it compares decode.Result against Samples(4096, 2 * 600 * 28). Both Wait and Result block a test thread, and Result wraps any failure in an AggregateException. I want the test to be an async Task and to race decode against Task.Delay of ten seconds using Task.WhenAny.

Asserting with Assert.Same that the finished task is decode keeps the hang check. If the fill loops forever, the delay wins and the test fails after ten seconds instead of blocking. That check loses the custom message, so I'll move its meaning into the comment: a fill that starts again from the first block never ends. Then awaiting decode gives the samples directly, and any exception surfaces unwrapped. The expected sample count stays the same.